The inventory mediator has picked up some awkward code that makes it harder to read. Several locals are declared on one line and assigned on the next. The tab-button exclusion check in InvertMouseInput has stray nested parentheses. The folder fade-out loop tests the same condition twice. One local uses an oddly capitalised name that doesn't match how the code refers to speak texts. I'd like this tidied so the intent is obvious at a glance and future edits don't stumble over the noise. Behaviour must stay exactly the same: locking, mouse inversion, hover and speak texts, and folder removal.

Right now several methods in InventoryMediator split a declaration from its first assignment. Lock and InvertMouseInput declare an IList<GuiButton> and then fill it from GetComponentsInChildren<GuiButton>(). AddItemsToWatch does the same with the serialized int variables from the VariableTable. The hover lambda does it with the GameObject found at "/Inventory/HoverTexts". The speak-text code does it with a local named MemorySpeakTextsRootObject, and that assignment is even missing a space after the equals sign. Nothing happens between the declaration and the assignment in any of these, so joining them loses nothing and removes a line of noise each time.

The condition in InvertMouseInput excludes four buttons: joeCharacterButton, joeInvButton, christineCharacterButton and christineInvButton. Only the remaining buttons get mouseInverted set. The current expression wraps some of those comparisons in extra parentheses that group nothing meaningful. Every operator is &&, so the grouping has no effect on the result. I'll flatten it into a plain chain of four inequalities, which matches the comment above it and gives the same truth table.

The coroutine that slides the folder out loops while folderFader.IsMoving() || folderFader.IsMoving(). The two calls are identical, so the second adds nothing. One could suspect a second fader was meant here, but the comment only talks about the folder finishing its slide, and I have no other object to point it at. I'll reduce it to a single call rather than guess at a different one. I'm assuming IsMoving has no side effect that depends on being called twice per frame. That's probably true for a query method, but it's worth a quick look at the fader class before settling.

For the speak texts I'll rename MemorySpeakTextsRootObject to speakTextsRootObject. That matches the lower-camel style of hoverTextsRootObject and the path it holds. The rename has to reach both uses: the lookup of the main item by itemName and the follow-up loop that looks for itemName + "_" + followUpIndex. The null checks stay as they are, including the error log for missing subtitles, so the case of a missing main item behaves the same. I'll keep FindChild rather than switching lookup methods, since that would be a change in behaviour, not tidying.

There's nothing new to test in behaviour, so any test should pin down that nothing moved. Locking should still set IsLocked on every child GuiButton. Inverting should flip mouseInverted on item and menu buttons but leave the four tab buttons untouched. The folder coroutine should still wait until the fader stops before continuing. A speak-text lookup for an item with follow-ups should still collect them in order and stop at the first missing index.